When a user's identity is carried with a published message, only the first value of each claim type reaches the consumer. A user with the roles "reader" and "writer", or who belongs to two departments, arrives on the consuming side with just one of them. This breaks authorization and any logic in consumers that looks at the full set of roles or other multi-valued claims. Every value of every claim type should travel with the message and appear on the consumer's User, with no duplicates.

The messaging filter picks the claim types that are neither ignored nor known, which is the extended set, and passes them to AddExtendedClaim. For each type it calls user.FindFirst, so a second or third value of a type is quietly dropped. Known claim types are kept out of the extended set completely. Their header holds a single value, so any further values of a known type, such as a second role if role counts as known, are lost too.

I'll switch the loop to user.FindAll so that each value becomes its own entry. For known types, I'll let a type into the extended list only when the user has more than one claim of it. The header keeps carrying the first value as it does today. Per the comment I'm adding, the consumer side drops the repeat of the header's first value, and that dedup path is worth confirming. Because the type list comes from user.Claims.Select(r => r.Type), a multi-valued type shows up once per claim. I therefore need Distinct with OrdinalIgnoreCase on the type list, or FindAll would emit every value several times. I'm not putting multi-valued known types only in the extended list, because the single-value header is what existing consumers read.

For the test, WhoAmIConsumer stores the consumer's User in a static SeenUser. A new fact publishes with SetIdentity for a principal that has two "role" and two "department" values, then asserts FindAll returns exactly reader/writer and sales/support. Exact equality after ordering also catches duplicates, which is what matters if either type is a known type.